Several player-facing reward paths have no end-to-end coverage in the harness, and some may not work there at all. When offline gold is collected, the gold total rises, but nothing checks that the on-screen gold counter follows. A daily dungeon "crystal day" should award a crystal that then appears in the crystal book, and nothing tests that. After the Claw of Midas ad, the boost's timer should keep counting on the HUD button once its pop-up is closed. These paths should run without exceptions and show the right values, so that regressions in rewards the player can see are caught.

The offline gold test already boots, waits, clicks the offline gold button and checks that `PlayerSystem.Instance.Gold` rises by at least the offline amount times one plus the bonus multiplier, minus one. That covers the balance but not what the player sees. The counter is driven by `DisplayedGold`, which probably only moves when the offline gold effect is handed the amount. So I record `DisplayedGold` next to `Gold` before the click and assert afterwards that it has risen by at least `offline`. I leave out the multiplier on purpose: the counter animates, and a lower bound on the base amount is enough to prove it moved without making the test depend on timing.

For this to pass, the scene table has to give `EffectsManager.offlineGoldEffect` the same object that `UIManager` holds, meaning the effect `UIManager` passes the amount to. If the two references pointed at different objects, the counter would never update. In the same way, the Claw of Midas test only checks the boost pop-up's timer. I want it to close the pop-up and then read `59:5x` on `UIManager/monsterGoldBoostButton/timeText`. That only holds if `PowerUpManager.monsterGoldBoostSpecialPowerUp` is the HUD button's own power-up instance rather than a separately built one. So the table wires the button as a `MonsterGoldBoostButton` and maps the manager's field to its `powerUp`. I also assert that no exception appears in the output, because a missing reference on the button would most likely show up there first.

The crystal day needs a new test. I could set daily dungeon counters directly on instances, but editing the saved prefs also exercises the load and date logic. So I play a game, call `IncreaseProgress(40)`, save, and then rewrite `PlayerPrefs.json`. `DailyDgnDays` goes from 0 to 3, and `LastDailyDgn` becomes yesterday in round-trip format, which should make today day 4, a crystal day. The values sit in nested, escaped JSON, so the regexes have to allow runs of backslashes before the quotes. If they fail to match, the file is left unchanged, and the later "Day 4" assertion catches that.

After booting from that folder, I tap, open the daily dungeon, and assert that `dayText` reads "Day 4" before fighting. I bring the boss down to 1 health instead of killing it outright, so the finishing hit and the reward flow come from normal play. Then I hold in half-second steps, at most 20 times, until `DailyDungeonRewardsPopUp` appears. The reward pop-up has to show `crystalRewardAmountText: 1`. Its crystal particles probably need wiring in the table too: two entries, plus `CrystalParticle` with its sprite and explosion-particle components. Otherwise the collect animation may throw.

After collecting, I open settings and the crystals book and require exactly one item line ending in `amountText: 1`. Using a single match pins down both things that matter: the crystal arrives, and it is not credited twice, for example once from the pop-up and again from the collect. I finish with a check that the output contains no exception.

What the tests pin down overall: the displayed gold counter follows offline gold collection, a crystal day pays exactly one crystal into the book, and the boost timer survives closing its pop-up on the HUD button. Each of these runs without exceptions in the harness.